The gear-selection button handlers wrap their bodies in regions labelled "pictureBox1.Image". The label does not match what the code does, which misleads anyone who folds or scans the file. The misleading labels should go, and the handlers should behave exactly as they do now.

Each of the two handlers checks whether its button's FlatStyle is already Popup. If it is not, the handler sets its own button to Popup and swaps the back colours so the selected button turns white. It then shows one of PicExternalD or picInternalD, hides the other, and calls UpdateDimensions. Both bodies sit inside a "#region pictureBox1.Image" block. The block contains no reference to a pictureBox1 image, so the label probably survives from an earlier layout. I could rename the region to describe the toggle, but a region around a few lines inside an if block adds nothing. Deleting the #region and #endregion markers is the simpler fix.

Region directives do not compile to anything, so behaviour cannot change. A check only needs to confirm that every #region in the file still has a matching #endregion. The related cleanup elsewhere also needs a look, such as the renamed region and variables in the other form.